Tests that reset the game's static state between runs are unreliable. Re-running each class's static initializer does not give back the state a test starts from, so values one test leaves behind can leak into the next. Every test should begin with the game's static fields at the values they held before any test ran, so results do not depend on test order.

Right now ResetStatics walks every type in the ScoreCount assembly and invokes its TypeInitializer through reflection. That is fragile. A class without a static constructor is skipped. Calling a static constructor by hand is not how the runtime means it to be used. And it only restores what the initializer sets, which is probably not the state the tests start from. The new tests also change many ScoreCount statics directly, such as lives, active flags and health, so a reset that gives back that starting state matters.

I'll take a snapshot instead. A static constructor on GameTest records every static field of the game's types once, before any test runs. It skips literal and readonly fields and generic type definitions, because none of those can be set. ResetStatics then writes each saved value back. Arrays are mutable and shared, so I clone them when I save and clone again on each restore; otherwise one test's edits would change the saved copy. Other reference types such as lists are still shared, and that may need a look. A test should change a scalar static and an array element, call the reset, and check that both are back to their starting values.